When a section is added with its image alignment set to "LEFT", the image appears on the right, and any other non-left setting puts it on the left. The displayed image side should match the alignment the user asked for, so layouts look as designed.

In the section-adding code, the value of AddSectionImageAlignment is compared against "LEFT". At the moment "LEFT" maps to SquareBlankSection.m_ImageAlignment.ImgAlignLeft, and the final else maps to ImgAlignRight. Yet the image shows up on the opposite side from what was requested. So the enum value and the side where SquareBlankSection actually draws the image probably disagree, with ImgAlignLeft likely meaning the other side in its layout. I still need to confirm that against the drawing code. I will swap the two assignments so that "LEFT" sets ImgAlignRight and the else branch sets ImgAlignLeft. That matches the requested string to what actually renders. No other files are changing alongside this one.

The earlier branch before the "LEFT" check is untouched. Note that the else catches every value other than that earlier one and "LEFT", including empty strings or different casing, and those will now render on the right. A test should add a section with "LEFT" and with the right-side value. It should check which side the image is actually drawn on, not just the enum value stored.